Sorting pigeons by ring number goes wrong when Windows uses a locale with a decimal dot, such as en-US. Ring sizes like "1,5" are read with the wrong separator, so the order breaks or parsing fails. The sort should give the same result on every locale.

The comparer turns each ringSize into a double by changing dots to commas and then calling Convert.ToDouble with no culture. That only works when the current culture treats the comma as the decimal separator, as Polish does. Under en-US the comma is read as a group separator, so "1,5" probably parses as 15 rather than 1.5. Then a size of "1,5" sorts above "10" in descending order.

I keep the dot-to-comma step and pass CultureInfo.GetCultureInfo("pl-PL") to both conversions. That matches the data's comma convention and the way the XML loading code is being fixed. Switching to InvariantCulture would mean undoing the comma replacement, and the other parsing paths would no longer match. The test should switch the thread culture to en-US, sort "1,5" and "10" in descending order, restore the old culture, and expect "10" first.